The router's direction-compatibility check gives the wrong answer when several elements are involved. It is supposed to confirm that every element permits a continuation in the required direction, counting the two perpendicular sides as well. Today, one element that allows the move can make the check pass even when an earlier element forbids it, so routes get accepted through places they should avoid. The check should pass only when all the elements examined allow the move, for both ascending and descending travel and in both orientations.

In the eight branches, orientation crossed with the `ascending` flag, the code sets `result` to whether `rx` has one of three directions: the direction of travel and the two perpendicular ones. For example, ascending in the first orientation accepts North, East or West, and descending accepts South, East or West. `rx` looks like the current item of an enclosing iteration, probably over the cells or segments a route passes through. `result` is overwritten on each pass, so only the last item affects the final value. Any earlier item that fails the test is forgotten.

That explains the bug. The method should answer whether the move is allowed everywhere, which is a conjunction over all the items. A plain assignment makes it "whatever the last item said." The fix is to combine each branch's test into `result` with `&=`, so that one failing item makes the result false and keeps it false. The expression inside each branch stays exactly the same. Only the way it is folded into `result` changes, in all eight assignments, so the four orientation/direction cases behave consistently. I prefer this to returning false early inside the loop. It leaves the existing control flow as it is, and the branches stay parallel.

This depends on `result` starting as true before the loop. I need to confirm that initialisation in the enclosing code, because if it starts as false, every call would now return false. I should also check what the method returns when there are no items to examine. With a true start it would return true, which is probably the intended vacuous answer. Both `result` and the `HasDirection` calls are bool, so `&=` does not short-circuit, and any remaining direction checks still run after a failure. That is cheap and has no side effects that matter here.

A test should build a run of at least two items where the first lacks all three acceptable directions and the last has one of them. The check must now return false for each orientation in both ascending and descending modes. Companion cases should confirm the check still returns true when every item allows the move, and false when only the last item fails.